Commands sent to a general device through its command handle never reach an idle device. The command is only sent while the last poll shows the device already executing, so a Start on a stopped pump does nothing and the returned task does not report success. An idle device should receive the command and report success once it is running.

In the wrapper that puts an ICommandDeviceHandle on the circle, RemoveDifference sends the command only when isExecuteing is true, that is, when the last poll showed the device already running. Its comment says the same thing. That is backwards: sending Start to something that is already running is pointless, and a device that is idle never gets its command. As a result the IsSetted task never completes with true for the normal case. The fix is to invert the guard to !isExecuteing and correct the comment. I keep the rest of the condition as it is: Execute has to succeed, and ReadIfChanged has to see the state flip afterwards, before tcs is resolved.

The test builds a pump whose StartHandle sets Running when Execute is called and reports it through IsExecuteing. It exposes that handle with [DeviceHandle], sets up a circle with short sleep times, and looks up the command with the CommandStr "Start". It checks that Execute returns true and that IsSetted completes within a timeout with true. It also checks that the underlying handle ran and that the wrapper's IsExecuteing now reads true. That last check confirms ReadIfChanged picked up the change after the command was sent.